Several test classes each carry their own private copy of the same helpers: walking the element tree, making an account with a token, logging in, and tapping without waiting for the app to settle. The copies drift and clutter the tests. Each helper should live in one shared place that every test uses.

This test file has a private `Flatten`. It returns an element followed by all its logical descendants, found through `IElementController.LogicalChildren`. `Completed` uses it to find the visible check-mark images on the start page. Another test class has an identical `Flatten`, and a chart test has its own recursive `Find<T>`. I'm putting one public static `Flatten` on `AppRun`, which the tests already share. A static fits because it needs no run state. `Completed` then calls `AppRun.Flatten` and stays the same otherwise. It still runs inside `run.Phone.Ui.Invoke`, so the tree walk happens on the UI thread.

The same cleanup covers more. The account setup, which builds a `FormCollection`, calls `Store.Token`, then registers the user, moves to `AppRun.Account`. The log-in steps move to `AppRun.LogIn`, and `TapAndGo` becomes `AppRun.Press`. Once the token code is gone, the unused `Microsoft.AspNetCore.Http` and `Primitives` usings can go from the callers. The existing tests should pin this down by passing unchanged.